The command classes still refer to the product by its old Quadcept name. Their `Execute` and helper methods take an `IQuadceptWindow`, and they get dialogs through `QuadceptModule.UIDialog`. The rest of the codebase already uses the Renrano namespaces. The batch export settings command should use the Renrano-named window and module types like the other commands, so the rename is consistent and the code builds against the renamed types.

`ExportBatchSettingsCommand` overrides `Execute` with an `IQuadceptWindow` parameter. With no parameters it forwards to `ExportBatchSettings`, which takes the same type. Inside, it converts the project's `BatchSetting` with `SettingModelConverter.ConvertBack` and opens the dialog through `QuadceptModule.UIDialog.CreateBatchExportSettingListDialog`. The same rename is happening across the sibling commands: the `Execute` override on `CommandBase` and the module that exposes `UIDialog` move to the Renrano names. If this file is left alone, the override signature stops matching and the build breaks.

I will keep this a mechanical rename. `IQuadceptWindow` becomes `IRenranoWindow` in both signatures, and `QuadceptModule` becomes `RenranoModule`. I will not rename the `qcWindow` parameter. Changing it would ripple into more lines for no behavioural gain, and the other commands keep it too. The dialog flow stays exactly as it is: the in-place edit, the `NeedApplySetting` check, and the silent OK when there is no `ProjectCpmIO`.

I still need to confirm that `CommandBase`, `RenranoModule.UIDialog` and its factory methods exist under the new names. A new test isn't warranted. A successful build plus the existing command dispatch behaviour (OK with zero parameters, Error otherwise) is enough to pin it down.